Several command-target files still depend on the WinCCUA namespace and the two Meta namespaces (CommonControls.Meta and CommonControls.Utilities.Meta), which we no longer want to rely on. These files should build without those namespaces and behave exactly as they do today, so the dependency can be dropped cleanly.

This file imports Siemens.Welrator.Hmi.WinCCIDB.WinCCUA, CommonControls.Meta and CommonControls.Utilities.Meta next to the usual Common, CommonControls.Common, ModelData, Utilities and Automation namespaces. When those three namespaces are gone, the using directives alone would break the build, even where little or nothing from them is referenced. The helpers this code probably takes from them, such as the drag resolver, the connection data-type mapper and the grid support, now live under CommonControls.Utilities and its BrowsableGrid child namespace. The file already imports CommonControls.Utilities, so dropping the three directives should be enough. I would rather not keep empty placeholder namespaces, because that only hides the dependency.

The sibling command-target files need the same cleanup, and one of them also drops an unused FrameCollection import. I still need to check that every short type name resolves to exactly one type once the old imports are gone. The test is a clean build of the project. After that, drag, selection and data-type display in these views should still behave as before.